We need a window for adding and editing assortment items and their goods, grouped with the other dictionary screens. Giving those screens their own dictionary namespace must not break the cached catalog, country and goods lists, which the new window also uses.

Inside namespace GarlaTo.Data, the Catalog cache declares its field and Data property as Dictionary.CatalogDataTable. That unqualified Dictionary currently resolves to the typed DataSet class, probably through a using directive for GarlaTo.DataSets. Once the dictionary forms live in a GarlaTo.Dictionary namespace, the compiler looks at the enclosing GarlaTo namespace before it checks using directives. Dictionary then means the new namespace, and Dictionary.CatalogDataTable no longer resolves. Adding a using alias is possible, but writing DataSets.Dictionary.CatalogDataTable is explicit and cannot be shadowed again, so I qualify it that way.

The same fix applies to Country, Goods and probably every other Data cache that names a Dictionary table. The other files still need a look. I also shorten GarlaTo.Sync.IsAdmin to Sync.IsAdmin. It resolves the same way from GarlaTo.Data, so the admin-based first load is unchanged. Success here is mostly that the project compiles. A useful check is that Catalog.Data still loads once and serves as a combo box data source in the new window.